In the `TabelaIslemTuru.TabelaIslemTuruString` extension, the local variable that builds the comma-separated text of selected options is named `videService`. The name has nothing to do with what the method does. It looks like a leftover from some other piece of code, and it misleads anyone reading or changing how the text is put together for each tabela operation type. Please give it a name that says what it holds, which is the text of the selected items. Behaviour must stay exactly the same: the same separators and the same return values for every case.

The method switches on `aTur`. In several cases (the first one, `Mayi`, `KanSekeri`, `Monitorizasyon`, `Kan`, and one that follows `Mobilizasyon`), it walks a list of string values. The first value is assigned to a local, each later one is appended after " , ", and the result is returned. That local is declared once at the top as `videService`, initialised to an empty string, alongside `count`. The name describes some video service. What the variable really holds is the joined text of the selected options for the given tabela operation. Someone maintaining this in Turkish-named code would expect a name like "selection text". So I plan to call it `secimMetni`, which matches the Turkish naming already used in the method (`aTur`, `aDeger`, `TabelaIslemTuru`).

This should be a pure rename: the declaration, every assignment, every append, and every return. It is tempting to fold the repeated foreach/count loops into a `string.Join(" , ", ...)`, which would remove the duplication. But that changes how the code is shaped, and it is a bigger review. I am keeping this change to the misleading name. A later cleanup can handle the loops.

The variable and `count` are shared across all cases. Only one case runs per call, and each returns, so sharing does not cause trouble. The rename does not change that. If no items match, the string stays empty and is returned as before. Cases like `Act` and `Mobilizasyon` look up a `valuePair` in a repo first. They appear to use the same loop afterwards, so I need to rename inside them too and make sure no `videService` reference is left anywhere. The compiler will catch any I miss. The variable is local, so no callers or other files depend on its name. I should still search the project for the same leftover name in similar helpers, since other files are probably being tidied the same way.

Existing behaviour is what a test should pin down. For each enum value that builds a list, a single selection should return just that value. Multiple selections should be joined with " , " in the original order. An input with no matches should return an empty string. If tests cover this method already, they should pass unchanged. If not, adding a few of these cases first guards the rename.